A fee standard that is already assigned to a client can still be deleted from the fee standard form, because the "in use" check ignores client assignments. Such standards should be refused with the usual "already in use" message. Separately, double-clicking the edit panel should register the detail permissions under the title "收费项目".

Before deleting, the form asks whether any PeriodReceivableFee, RecordFeeDetail, TempFeeIncome or GuaranteeFee row points at the fee standard's id. If none does, the delete goes through. A ClientFeeStandard row that links a client to the standard is never counted, so a standard that is assigned but not yet billed can be removed and the client's reference is left dangling. I add one more Count on ClientFeeStandard to the same OR chain. That keeps the single message and the early return as they are, and it matches the separate check the other delete path is getting. The test swaps the saved PeriodReceivableFee for a bare ClientFeeStandard. Delete is refused first, and a later delete on the other row works.

panelEdit_DoubleClick currently passes the form's own Text to GetDetailFormPermissions as the permission title. That title follows whatever caption the form is showing, so the permission record for frmFeeCategoryList gets an unstable name. I pass the fixed string "收费项目" instead. The test raises the double-click and checks that the Permission row's Title is that exact string.